On the 分部分项 page, the item pages next to the bill grid have no 清单导航 page. Users cannot browse the open listing library by class and double-click a bill to add it to the current unit. That should work, and 工程.撤销 should take the added bill back out.

The existing test of the 分部分项 expansion view expects the navigation bars to be "目录导航", "相同清单组价应用", "新清单指引", "换算信息", and it picks the guide pane by index 2. The bill navigation form already exists, but its double-click handler is empty and InvokeDataAction does nothing. It also reads through a workspace that does not yet provide ExecuteDataTable, ExecuteScalar or the provider it needs. So I will make DocumentWorkspace serve that form from the opened CGCQD library. On double-click, InvokeDataAction will send the focused bill, with its DW unit, to the host.

Once the page is added, the bar order becomes "目录导航", "清单导航", "相同清单组价应用", "新清单指引", "换算信息". This test then needs the new order, and the guide pane moves to index 3. It should still be a NewQdzyForm that refuses "DealQd". A separate test should pin the rest down: picking the 砖砌体 class lists two bills, and a double-click appends the bill to the end of the unit with the right BH, MC and DW and makes it the active item. Undo should mark only that bill deleted.